Velocity.Add does not return the sum of its two velocities. It gives the vector from the first to the second. So adding a heading-and-airspeed to the wind's drift does not yield track and groundspeed. Add should return the true vector sum of both velocities.

Velocity.Add splits each velocity into x and y parts using cos and sin of the direction in degrees. It then sets kx and ky to the first velocity's parts minus the second's, and takes the direction as Atan2(-ky, -kx). Negating the difference like that points the result along v2 − v1, and the speed is |v1 − v2|. So the method returns a difference under the name "Add". That breaks the wind-triangle use, where heading plus drift should give the ground track.

I'll make kx and ky the sums of the parts and take Atan2(ky, kx) directly. I won't touch the trig decomposition or the speed formula, since both are correct for a sum. Callers that leaned on the old subtraction probably need a look. Atan2 gives directions in the range −180 to 180, so the test should compare the direction through BearingUtilities.Normalize180. It should check that adding Velocity(heading.Direction, 100) to Velocity(90, 20) gives direction 0 and speed equal to heading.Speed, matching FindHeadingAndGroundspeed.